When a loaded save is running and island_1000 unloads and then streams back in, it currently re-runs the full world restore. The player can end up with a second copy of their tamed pet. Restoring the environment and tamed animal should happen only on the first load. A nest that streams in again should still read its saved group, so it spawns correctly.

In LocationManager_v2's scene-loaded handler, when the game is not new and the loaded scene is island_1000, it calls LoadSmartAiGroups, LoadEnvironment and LoadTamedAnimal. The comment says this happens once, but nothing enforces that. Streaming the island out and back fires the handler again. LoadTamedAnimal then probably spawns a fresh pet next to the one already following the player, and LoadEnvironment reapplies saved state over live state. I'll add a worldLoaded field on the manager. LoadSmartAiGroups should still run on every island load, because the re-streamed nest is a new object and has to read its group. Only the environment and tamed-animal restore get gated. Gating the whole block would leave the new nest empty. Moving the restore to a different scene hook would be a larger change.

The PetTests case that already tames a pet will then walk the player out to x 540 and wait until island_1000 unloads. It walks back to x 50 and waits for the reload, each within 120 iterations. It asserts that Player.TamedBeast is still the same pet and that exactly one SmartAI has the player as leader. It also asserts that the SmartAIGroup's SpawnCount is above zero. This needs SceneManager imported in the test file.